A session-serialization test fixture sets up a device with no audiogram, so every threshold level holds the empty code. That includes the uncomfortable-loudness levels. With those empty, computing the maximum target falls back to predicted discomfort levels from the DSL library, and that library is not available in the test. The fixture should give the test real measured discomfort levels of 100 dB HL, so the test runs on its own.

The fixture fills Manufacturer.AirConductionThresholds, BoneConductionThresholds and UncomfortableThresholds with 11 entries each, all set to 64. The comment calls 64 the empty code, meaning no audiogram has been entered. The air and bone thresholds can stay empty. The uncomfortable levels cannot. When they are empty, the maximum-target calculation swaps in predicted discomfort levels from the DSL library, and that library is not held in this test context. So the test ends up depending on something it cannot reach.

The fix is to put measured values in the uncomfortable thresholds only. I'll use code 22, which stands for 100 dB HL, in all 11 slots and leave everything else empty. I won't try to stub or load the DSL library. Setting the data is smaller and keeps the fixture self-contained. UncomfortableThresholds stays 11 long so it still matches the other arrays. The no-response flags stay false, and AudiogramUclSource stays 0; whether 0 is acceptable next to measured values probably needs a look. I'll also update the comment to explain why the discomfort levels differ from the rest. Any expected serialized output built from this fixture probably needs checking too, so it reflects 22 instead of 64 in those slots.